On first start, and again after local data changes, the app should set up its local data and then show the sign-in screen. Today the login page does not get built, so users never reach sign-in.

The login page builds its whole view in code. The doc comment says AutowireViewModel is set first so Prism supplies the BindingContext. But the page has no constructor that runs that builder. The controls it assigns (logo, account, pass, textPass, checkautologin, forgotpassword, btnLogin, TabHost) have no backing fields, so the page cannot be built. The builder also reads Application.Current.Resources["myFontFamily"] with a cast to string. That resource is probably an OnPlatform<string>, added through the font dictionary that App merges in OnInitialized, so a cast from object to string would throw.

I will add the fields and a constructor that calls InitializeComponent. I will cast the resource to OnPlatform<string> and let its implicit conversion supply the string for FontFamily. That keeps the shared resource per-platform instead of turning it into a plain string that other views may rely on. Under the headless test platform, OnPlatform probably resolves to its default, and that path still needs a look. The start tests should pin down that both a clean install and a changed local data flag end on a LoginPage without throwing.